In the supplier-side service, `GetTiposNota` keeps its note-type filter in a local named `specEsum`. The name does not describe what it holds, which is the filter for note types that apply to suppliers. The variable should get a name that says this, so the method reads clearly. Its behaviour must stay exactly the same.

Right now `GetTiposNota` builds a `DirectSpecification<TipoNota>` that keeps note types whose `Empresa.Id` equals the given company's id and whose `AplicarEnProveedor` is true. It passes that to `RepositoryFactory.GetAllMatching` and projects the result to `TipoNotaDto`. The local is called `specEsum`, and I can't tell what "Esum" means, so a reader has to work out from the lambda that it is a note-type filter. The sibling methods in this area are getting the same treatment. Vague locals such as `empresaFacturacion`, `entitie`, `cuentas` and `c` are becoming names like `series`, `moneda`, `recepcion` and `empresa`.

I'll rename it to `specTipoNota`, matching the entity it filters. It is only a local, so the rename touches its declaration and its one use in the same method, and nothing outside it. I'm not changing the predicate or the projection. No new test is needed. Any existing test of `GetTiposNota` should still pass unchanged, since supplier note types for the company must come back exactly as before.